Several identifiers in the sign-up and account pages are misspelled. Examples are the spinner field `acountCreationSpinner`, `ConfigureForAddingNewAcount`, and `validationSuccesful` in the EULA validation rule. The misspellings make the code harder to search and read. They should be spelled correctly and consistently, with no change to behaviour.

In this page, `IndicateRegistrationRunning` shows the spinner and starts its animation. `IndicateRegistrationSucceeded` and `IndicateRegistrationFailed` hide it. All three also set the `StatusText` colour and font size. They reach the spinner through a field named `acountCreationSpinner`. A second page has the same three methods and the same misspelling. Elsewhere there are `ConfigureForAddingNewAcount` and a local `validationSuccesful`. None of this is a bug. It is a naming problem that makes searches for "account" miss these spots.

The spinner field is almost certainly generated from an `x:Name` in XAML. That means renaming the C# references is not enough: the `x:Name` in each page's markup has to change too, or the build breaks. I still need to check the markup for any other bindings or styles that use that name. The method and the local variable are plain C# renames. I will check for other callers, but none should exist outside the page. No test needs to change beyond a clean build. Spinner visibility and the status colours and sizes stay exactly as they are.